The geometry flash routine in the ShapeUp namespace keeps its delay in a local variable called numberOfFlashes. That name is wrong, and a comment has to explain that the value is really the pause in milliseconds between the two draws. Anyone reading the code, or tuning how long the highlight stays on screen, is likely to misread it. The variable should be renamed so that the name says what the value is, and the apologetic comment should be trimmed to match. The flash must behave exactly as it does now: the same 100 ms pause for every geometry type.

Today the routine refreshes the active view, takes its ScreenDisplay, and sets up a yellow RgbColorClass. It then sets numberOfFlashes to 100 and switches on the geometry type. Each of the four geometry branches sets a symbol whose ROP2 is esriROPNotXOrPen and draws the geometry once. It then calls System.Threading.Thread.Sleep(numberOfFlashes) and draws the geometry again, and the XOR raster op erases it. So the value is never a count. It is only a duration passed to Sleep, and the existing comment has to admit as much with "Despite the name". The misleading identifier is the whole problem.

I could fix this by keeping the name and the comment, but then the code stays wrong and needs to be explained away. I could also turn the value into a class-level constant, but nothing outside this method uses it. A plain rename of the local is the smallest change that makes the code say what it means. I'm choosing flashPauseMilliseconds because it carries the unit, so readers won't have to wonder whether 100 means ticks or seconds. The comment then shrinks to a one-line statement that this is the pause between the two draws.

The Sleep calls in the polygon, polyline, point and multipoint branches all need to switch to the new name. If even one is missed, the code won't compile, so the compiler catches any missing spot. Nothing else in the file should refer to the old name, though a quick search is worth doing. Behaviour doesn't change: the value stays 100, and the null guard and the draw, wait, redraw order stay as they are. There's no logic to test. The only thing worth checking is that each geometry type still flashes and erases cleanly with the same pause.